The sort-by-fields view model has misleading leftovers. The handler for a sort row's delete request is named as if it dealt with filters, and the SortOrder doc comment says the values start at 1, which no longer describes the enum. Tidy these up without changing behaviour, so readers aren't sent looking for filter logic that isn't there.

In this view model, AddNewSortByField builds a UISortByFieldViewModel from _fields into a temporary and passes it to AddSortByField. AddSortByField hooks DeleteRequested to OnFilterVmDeleteRequested and IsValidChanged to OnRowIsValidChanged, then adds the row to _SortByFieldsList. The handler only casts its sender to UISortByFieldViewModel, so the "Filter" name is probably a holdover and misleads anyone reading it. I'll rename it to OnSortByFieldVmDeleteRequested and update the one subscription. It's private, but I should still check the project for any other reference, such as an unsubscribe. I'll also inline the temporary in AddNewSortByField, which changes nothing.

The SortOrder summary currently reasons from values starting at 1. The enum's default member is None, so I'll reword the comment to say that None, the default, is neither Ascending nor Descending. I won't change the member values. The sibling files get the same kind of naming and redundancy cleanup. Nothing observable should change, so the existing tests around deleting sort rows and OK-command validity should still pass unchanged.